The camera hard-codes its 1280×720 base view size and its 0.01/1000 near and far planes in every place that builds the orthographic projection, and again in the culling frustum. It also uses bare `1` for its update and draw order. Changing the resolution or depth range means finding and editing every copy by hand. Missing one makes culling disagree with what is drawn. The bare ordering numbers give no clue how the camera ranks against other components. The view size, depth planes and ordering should each be defined once and shared, so they always agree across the engine.

Today `Camera` builds its projection with `Matrix.CreateOrthographic` in four places: the zoom-in branch of update, the zoom-out branch, `UpdateProjectionMatrix`, and `setZoom`. Each call repeats `1280.0f * curZoom`, `720.0f * curZoom`, `0.01f` and `1000.0f`. `UpdateFrustum` repeats 1280 and 720 a fifth time, and its own comment warns that it must match the projection or culling will disagree with what is drawn. That agreement rests only on copy-paste discipline. The constructor also sets `UpdateOrder` and `DrawOrder` to a bare `1`. That number only has meaning next to whatever orders other components use, and nothing here says what those are.

The root cause is that the numbers have no single home. The graphics manager already owns the device and back-buffer settings, so it is the natural owner of the logical viewport size and the near and far planes. I'll expose them there and have every projection call and the frustum read from it. That removes the way the frustum and projection could silently drift apart. I considered keeping private constants inside `Camera`, but other code that needs the view size, such as UI layout or other projections, probably wants the same values. A camera-local constant would just move the duplication somewhere else. For ordering, a named set of update and draw slots that the camera casts to `int` makes the relative position explicit. Other components should move onto the same named slots. Otherwise a new literal elsewhere could quietly collide with the camera's.

The other changes I still need to make are in other files. The graphics manager needs the shared values, set to the current numbers so the behaviour doesn't change. The ordering definitions need a camera entry whose value keeps the camera where it sits today relative to other components. I should also check any other components or shaders that hard-code 1280, 720 or these planes. The comment in `UpdateFrustum` still names "1280x720" and should probably be reworded to refer to the shared size.

For edge cases, the width and height are multiplied by `curZoom`, which is a float. If the shared sizes are integers the result is still a float, so precision is unaffected. The near plane does not have to stay strictly positive for `CreateOrthographic`. The two ordering values must not tie with another component that depends on running before or after the camera.

A test should build a camera, call `setZoom` at several values, and check that the projection equals an orthographic matrix built from the old literal numbers. It should also confirm that the frustum width and height match the projection's extents at each zoom. The camera's update and draw orders should keep their previous ordering against the other components.